Several local variables in the robot1 enemy script have vague names, and they make the code harder to read than it needs to be. These are the loop variables in the target-selection search, the random index used to pick a drop-part sprite, and the direction and offset values in the vibration coroutine. The names say nothing about what the values mean. I'd like them renamed so each says what it holds. The comment on the sprite lookup should use the new name too. Behaviour must not change at all: same targets chosen, same sprites dropped, same jitter.

The script has three places where local names hide their meaning. In the target search, the code loops over `targetNumber`, gathers objects tagged "robot" plus that number, and skips itself. For each other object it scores the absolute `Mathf.DeltaAngle` between its own z rotation and the candidate's, plus the candidate's `rimitRange`. The lowest score below `choiceRotateGap` (which starts at 360) becomes `tempRobot`. The loop variables there are `num` and `obj`. In the drop-parts loop, an int called `random` is drawn from `Random.Range(0, 3 * maxPowerCount)`. Its quotient and remainder by 3 index `planet.dropPartsSprites`. In the `vibration` coroutine, `ran` picks one of four directions and `vec` holds the resulting nudge. The robot is moved by that nudge and then back by its negation.

Nothing here is broken. The problem is readability. `random` is the worst of them. It names how the value was made, not what it is for, and it sits in the same code as `Random.Range`, so a reader has to look twice. `obj` and `ran` are just as empty.

I'll rename them as follows. `num` becomes `number`. `obj` becomes `candidate`, because every object in that loop is a possible new target. `random` becomes `spriteIndex`, because its only use is as a flattened row/column index into the sprite table. `ran` becomes `direction`, and `vec` becomes `offset`. I'm keeping the existing names `rotateGetGap`, `choiceRotateGap`, `tempRobot` and `rimitRange`. `rimitRange` is a field on `enemyClass` and is probably used elsewhere, and renaming fields or shared members would spread the change past this file. I also won't restructure anything. For example, I could replace the nested ternary in `vibration` with an array of four vectors, but that is a structural refactor dressed up as a rename, so it stays out.

The comment above the sprite assignment explains the index by the old variable's name. It has to be rewritten to say `spriteIndex / 3` and `spriteIndex % 3`. The worked example stays: with `maxPowerCount` at 1 the row is 0, and 2 gives [0][2]. The rewrapped comment should keep that meaning exactly.

I need to check every use site so nothing is left pointing at an old name. In the search, that means the self-comparison, the `DeltaAngle` call, the `GetComponent<enemyClass>()` lookup and the assignment to `tempRobot`. In the vibration loop, that means all three ternary conditions and both `moveBy` calls, including the negated return move. All of these are locals, so no other file can refer to them, and the compiler will flag any leftover reference. `direction` is still declared as 0 outside the loop and reassigned each pass, same as `ran` was.

Since this is a pure rename, a test only needs to confirm that nothing changed. With a fixed random seed, the same target should be chosen for a given set of tagged robots, the same sprite indices should come out for drops, and `vibration` should end each cycle with the robot back at its starting local position. In practice, a clean compile plus a quick play-through of targeting, drops and the writing-time jitter is probably enough.